When I aim by dragging past the camera's rotation limits, the view keeps "storing" the overshoot. Dragging back does nothing until I undo all of it. Also, the next arrow's aim should start from the reset view, not from the previous aim. Aiming should respond immediately at the limits.

Right now the touch drag multiplies Quaternion.Euler(-xRot, yRot, 0) into tempRotation, and only the displayed rotation goes through ClampRotationAround with the limits -30, 20, -30, 30. tempRotation itself never gets clamped, so it can drift far past a limit. A drag in the other direction then has to eat through that excess before transform.localRotation changes at all. The fix is to clamp the accumulated value at every step and show it directly. Clamping only the output, as the code does now, is exactly what causes the dead zone.

A related problem is in the reset path, which sets transform.rotation back to initialRotation. It leaves tempRotation holding the old aim, so the first drag of the next shot snaps the camera back to the previous orientation. I'll resync tempRotation from transform.localRotation right after the reset. A test should cover the reset: after it, a tiny horizontal drag should leave localRotation.y near zero rather than jumping back to the earlier aim.